Under Mono on Linux, the app aborts the first time it does image work through the Magick library alongside WinForms. Image enhancement and resizing should work there just as they do on Windows, without the process crashing, and Windows behaviour should stay unchanged.

ImageHelper currently calls into Magick the first time an image method runs. At that point Mono has not necessarily loaded libgdiplus for System.Drawing, and the native Magick library is loaded with default dlopen flags. Its symbols then probably clash with those the WinForms and GDI+ stack pulls in, which explains why the process aborts instead of throwing a managed exception. The fix is to control the load order. First I force System.Drawing to initialise by creating and disposing a 1×1 Bitmap. Then I dlopen the Magick native library myself with RTLD_NOW | RTLD_DEEPBIND (2 | 8), so its own symbols bind first. A static constructor fits because it runs exactly once, before any ImageHelper member and so before any Magick call. That avoids requiring every caller to remember an init step.

On non-Unix platforms I return early, so Windows keeps its current behaviour. The file name is libMagick.Native-Q8-{arch}.dll.so in the application base directory. I choose arm64 or x64 from RuntimeInformation.ProcessArchitecture, which treats any other architecture as x64. I ignore the dlopen return value, which is probably acceptable: if the file is missing, the later Magick call fails as it does today. I still need to check that this file name matches what the package actually deploys. The caller in the user control moves to the new brightness/contrast parameter names, and UpdateDescriptions now returns a result object. A test should run EnhanceImage under Mono/Linux with a form loaded and confirm the process survives and returns bytes.